Tapping an order on the brokerage account's orders page does nothing. Even if it did, the transaction details page is built only from an activity row's title, subtitle, symbol, amount and date. An order row may not fill those, so the page would show blanks and could not look up the instrument. Tapping an order should open its details: the instrument's name shown once, the side, share count, price per share, order type, reference, total cost, date and account. Users need this to check what they ordered.

Today GoToDetailsAsync copies Title, Subtitle, RelatedSymbol, TransactionAmount and FilterDates into an InvestTransactionDetailsModel and navigates with it. It never sets IdentifierValue, and the details view model looks up the instrument by that field, so the name and current data cannot load. For an order row the order carries the useful data: Category, Symbol, Quantity, ExpectedPrice, OrderType, Reference and CreatedDate. On the orders view model, OnGoToDetailsCommand has a private getter and is never assigned, so the view cannot bind a tap to it.

I want to keep a single details path, not add a separate order page. The helper reads investActivityItem.Order and falls back to it where the row's title or symbol is null. Category comes from the row's Title or else the order's category description. The symbol, which also becomes IdentifierValue, comes from RelatedSymbol or else the order's Symbol. Shares, price per share, order type and reference come from the order. For an order, the amount is quantity times expected price, with the quantity cast to decimal, and the date is CreatedDate. When Order is null, amount and date use the existing TransactionAmount and FilterDates, so other activity rows keep their current behaviour. The helper also passes the account it was given. On the orders view model I make the getter public and assign a command that calls the helper's Account(_account).GoToDetailsAsync(item).

The details view model also needs a look. It sets TransactionDetails to a fresh collection but adds rows to _transactionDetails, which is probably not that collection, so rows could land in the wrong list or repeat. It should add to the collection it just created. The UI test should tap KVX, wait for "Limit", and check that the details page shows "Kovex Sample Industries" exactly once, along with $20.00 and $100.00. After going back, the search flow should still work.